Calling UpdateBoundingSize on an object whose bounds are not yet set gives a box that wrongly stretches back to the empty starting bounds, usually the origin, instead of fitting its child Renderers. A fresh bounds should start from the children themselves. Already-set bounds should keep growing as they do now.

UpdateBoundingSize goes through every child Renderer and calls bounds.Encapsulate on each child's bounds. Encapsulate only ever grows the box, so when bounds is still in its unset state, that empty starting box stays inside the result. For children far from the origin, the box probably ends up spanning from the empty starting point out to the renderers, which is wrong for anything that relies on the bounds.

I considered resetting bounds before the loop, but that would break the documented rule that a set bounds only ever expands across repeated calls. So inside the loop I check IsBoundingSizeDefined. I still need to check what that method treats as unset. If it is unset, I assign the child's bounds directly, and from then on I encapsulate. One edge case: a zero-sized child may leave the bounds counted as unset, so the next child replaces it rather than adding to it. The doc comment needs updating to describe both cases. A test should place children away from the origin and check that fresh bounds do not include it, that a second call leaves them unchanged, and that bounds set in advance are only expanded.